The report window's code is hard to read and maintain. It tests and flips the backup option with a bare 256 against the stored MiteVel value, in three places. The event that toggles the master list is misspelled as SetMastList, and its backing delegate is called just br. Local names such as butn, result1, result2 and _options are unclear, and the export routine's indentation is inconsistent. I want the code tidied so the backup bit is named and the event is spelled SetMasterList, with no change in behaviour, because subscribers must use the corrected name.

Today the backup toggle in the report window reads the MiteVel registry value, parses it to an int, and checks `(value & 256) == 256`. If the bit is set, the user gets an OK/Cancel prompt, and on OK the code subtracts 256 and saves through `SetMiteVelValue`. Otherwise a Yes/No prompt adds 256. A third spot reads the value from `GetMiteVelValue` and clears the same bit. Nothing in those lines says that 256 means "backup". The bit is plainly one member of the flag set the rest of the product describes with `TestItemEnum`, so I'll replace each 256 with `(int)TestItemEnum.BACKUP` and bring in the `MiteVel.WindowsSecurityService` namespace to reach it. Before relying on it, I still need to confirm that `BACKUP` there really equals 256. If it doesn't, this turns into a behaviour change rather than a cleanup.

I'm keeping the arithmetic exactly as it is. One could argue for `&= ~` and `|=` instead of subtracting and adding. But the subtraction only runs inside a branch that has already confirmed the bit is set. The addition sits in the other branch of that same test, so the results match either way. Changing the operators would only widen the review for no gain. The prompt strings, captions and calls to `SetMiteVelValue` stay as they are too. In both message-box branches I rename `butn` to `buttons`. The two results, `result1` and `result2`, become `result` in each branch, since each is scoped to its own block.

The event is a bigger concern because it's public surface. `SetMastList` becomes `SetMasterList`, and the backing field `br` becomes `_setMasterList`. The synchronized add/remove accessors stay the same apart from the field they touch. The two calls in the admin-load path, which pass false before waiting on the event and true afterwards, will now invoke `_setMasterList`. Any class that subscribes with `SetMastList +=` will stop compiling. I need to search the whole project for the old name and update each subscriber in the same change. A half-done rename breaks the build rather than failing quietly.

The rest is local tidying with no effect on behaviour. `string.Format` already returns a string, so the trailing `.ToString()` on the model-info text goes. `scrWidth` and `scrHeight` are declared and assigned in one step from `WorkArea`. In the settings click handler, the local `_options` loses its underscore, because that prefix reads like a field. The export-click method has `dlg` setup lines, the `if` block and the error message all at shifting indentation levels, with a stray blank line. I'll re-indent them to match the surrounding brace style without touching the logic. The report generator class gets a similar pass in its own file: a redundant `XMLWrapper` allocation, casing of locals, and the region name.

For edge cases, the only one that matters is the value of `BACKUP`. `int.Parse` and the bit test are otherwise unchanged, so a value without that bit, or one with other bits set alongside it, goes through the same paths as before. The casts to int are needed because the enum is probably not implicitly convertible, and the comparison requires both sides to be int.

For tests, I want to pin down that a stored value with bit 256 set is cleared after OK and left alone after Cancel. A value without the bit should gain exactly 256 on Yes and stay the same on No. The `GetMiteVelValue` path should clear the bit only when it is present. I'd also add a check that `(int)TestItemEnum.BACKUP == 256`, and a compile-level check that subscribers attach through `SetMasterList` and still receive false and then true around the load.